The event menu page still listens for "ActualizarDatosEventos" and "ParseQR" through MessagingCenter, which .NET MAUI has deprecated. The survey pages that use the same old mechanism are being moved off it too. This page should keep reacting to both notifications exactly as it does now, but without depending on the deprecated API.

Today the constructor subscribes to both messages with Application.Current as the subscriber. When "ActualizarDatosEventos" arrives it copies the Variables.ev_* values into the labels, including the dates and times formatted as "HH:mm:ss". When "ParseQR" arrives it calls ParsearQR. I'm moving this to WeakReferenceMessenger.Default.Register<App, string>, with the page itself as the recipient and the message name as the token. The message type stays App and the token stays a string, so the senders elsewhere can call Send((App)Application.Current, token) and still match. Registering the page rather than the application means the messenger only holds it weakly, which the old subscription on Application.Current did not. I'm keeping the handler bodies unchanged.

The same messenger registration call runs for both message names, and I'm making the same switch in the survey pages' Subscribe and Send calls. I still need to check a few things. The file needs the CommunityToolkit.Mvvm.Messaging namespace, unless a global using already brings it in. The senders for these two tokens also have to move off MessagingCenter. Registering the same recipient twice with the same token throws, so the registration must happen only once per page instance. A test should send an App with each token and confirm two things: the labels refresh, and ParsearQR runs.